The print-mail status dropdown (all, sent, draft) still looks up its labels through `MsgManager.GetMessage`. The other print status lists are moving to `MsgManager.Localize`. This list should fetch its labels the same way, so its display text follows the same localization path as the rest.

Right now the method that builds the mail status combobox returns three `ItemCombobox` entries, for `PrintMailStatus.ALL`, `SENT` and `DRAFT`. Each label comes from `ftsmain.MsgManager.GetMessage` with a key of "PRINT_MAIL_" plus the status value. The SMS, convert, PDF file, sale, notification and receipt status lists are all switching from `GetMessage` to `Localize` with the same keys. Leaving this one on `GetMessage` would make it the odd one out. If `GetMessage` is later retired or starts behaving differently, this list would break on its own.

The fix is to change the method name on each of the three calls and nothing else. The keys, the status values and the order of the entries stay the same. I still need to check that `Localize` takes a string key and returns a string the way `GetMessage` does. I also need to check how it handles a key that is missing from the message store. A test should confirm that the list still has three items in the order ALL, SENT, DRAFT, with labels resolved from the "PRINT_MAIL_" keys.